The last zombie achievement doesn't follow the doubling series of the other kill tiers. It is meant to unlock at 3200 kills, but the game requires 3600, both when restoring saved totals and when counting kills during a round. Separately, unlocked rows in the achievements menu get numeric prefixes that are off by one from the sixth zombie tier onward, and two friends rows get the same number. Unlocked achievements can then show up in the wrong place or order. The 3200-kill tier should unlock at 3200, and every achievement should get its own correct number.

The zombie tiers double each time (50, 100, 200, 400, 800, 1600) up to the seventh. In `Achievements`, though, the seventh tier is checked against 3600 in two places. One is the top branch of the cascade that rebuilds tier flags from the saved `_zombiesKilled` total: at 3600 or more it sets all seven flags, otherwise it falls to the 1600 branch. The other is the `case 3600:` in the switch that fires tier 7 during play by calling `PlayAchievement` on `_zombieAchievements[6]`. The tier is meant to be "Kill 3200 zombies", so both checks are wrong.

Both thresholds have to change together. The switch matches an exact count, so it fires only on the kill that makes the total equal the case value. If the cascade used 3200 and the switch still used 3600, a player would pass 3200 in a round with no unlock and then get the tier silently on the next load. The reverse mismatch has the same problem. So I'll set both to 3200. I won't turn the switch into range checks, because the `_zombieAchievement7Done` guard already prevents a repeat and the exact-count pattern matches the other cases.

The other problem is the row names. When a tier's done flag is set, its menu row is renamed to a two-digit prefix plus its original name, and probably `_achievementsGridMenu` sorts children by name so unlocked rows are ordered by that number. The prefixes go wrong from the sixth zombie tier. Zombie 6 gets "05", which the fifth tier presumably already uses. Zombie 7 gets "06", the five time tiers get "07" to "11", and the friends tiers get "12", "13", "13", "14". The second and third friends rows therefore tie, every row from zombie 6 through the second friends tier is one slot early, and the last two friends rows are two slots early. The menu arrays hold 7 zombie, 5 time and 4 friends rows, which is 16 in total. The correct numbering is "06" and "07" for the last two zombie tiers, "08" to "12" for time, and "13" to "16" for friends. I still need to confirm that the first five zombie rows use "01" to "05" as I expect.

I'll keep the existing hand-written prefix strings and just correct them. Building the prefix from a running index would be neater, but the blocks are written out one by one and fixing the numbers is the smallest change that gets the order right. Two digits still cover 16 rows.

One edge case: a save with between 3200 and 3599 kills now reaches the top branch on load and unlocks tier 7 with no in-round notice. That is the intended reading of the rule. The 1600 branch is unchanged, so totals from 1600 to 3199 still stop at tier 6. I should check other places that might hard-code 3600, such as progress bars or percentage labels on the rows, since those would now disagree. The achievement names elsewhere already say 3200.

Tests should check that a saved total of exactly 3200 marks the seventh zombie row as renamed and that 3199 does not. They should also check that the kill that brings the count to 3200 during a round queues tier 7 once. Finally, with every tier unlocked, the sixteen rows should have distinct prefixes in the order zombie, time, friends, so that a lookup by the original row name finds exactly one renamed row each.